The build-related variable functions cast the incoming variable function context to IBuildMasterContext and store it in a local called "context2". That name says nothing about what the value is, which makes the application, release and build lookups harder to follow. I want a meaningful name used consistently across these functions, with no change in behaviour.

Each EvaluateScalar or EvaluateVector in these build functions does the same thing. It casts the context with `as IBuildMasterContext` and throws NotSupportedException if that yields null. It then reads ApplicationId, ReleaseId or BuildId from the cast value whenever the matching argument is blank. The name "context2" only says that this is a second context. It does not say that this is the BuildMaster-specific view the lookups rely on. I will rename it to bmContext everywhere it appears: the null check, the application, release and build fallbacks, and the Builds_GetBuildById and Releases_GetReleaseSlimById calls.

This is purely a rename, so I am not touching any logic. In this file, the null-conditional `bmContext?.` reads stay as they are, even though the null check above them already guarantees a value. One other file keeps its null-conditional reads as well, and the rest keep their direct member access. The existing comments about how the release and build fallbacks behave stay where they are. The exception message also stays the same. The same rename goes into the sibling build functions so the pattern reads the same across the namespace. Other files that may still use the old name probably need a look as well. No new test is needed. Existing tests should pass unchanged, and the build should compile with no remaining reference to the old name.